Adding a batch of participants, and editing which lists a participant belongs to, goes wrong in several ways. A failed batch merge is hidden and leaves Member half-updated. A batch aimed at several lists gets one bogus link carrying the whole ';'-joined string. Stray ';' pieces become empty-ID links. The member file loses its schema when it is saved. After an edit, the roster pane can show the wrong list. I want batch adds to land fully or report an error, one link per list, no empty links, a member file that keeps its schema, and the roster pane to follow the selected node.

Today the batch path merges dtMemberWhenLoadData into the Member table and only then gives the new rows GUIDs in ID, because UserData has no ID column. Member.ID is unique, so while the new rows still have no ID they probably clash with each other as soon as more than one arrives. The merge sits in an empty catch. Any such failure is swallowed and Member keeps whatever the merge had applied by then, and the caller goes on as if all is well. I want to turn constraint checking off on mdsDistributionAndRoster for the merge and the ID loop, and turn it back on once every row has an ID. I also want to rethrow from the catch, so a failed merge reaches the caller and nothing is saved. The existing comment says the IDs must be set before User reads them, so I keep the merge-then-assign order rather than adding an ID column to the incoming table first.

AddBatchRosterAndDistributionLink adds one DistributionLink row per User row with distributionId as ParentID. When a batch targets several lists, that value is ';'-joined, so the link points at a list that does not exist. I'll split it on ';' with empty entries removed and add one row per list for each user. UpdateRosterLink has the same kind of gap. Its Length > 0 check only covers a fully empty string. "a;;b" or a trailing ';' still yields an empty piece and an empty-ID link. Splitting with RemoveEmptyEntries fixes that. Pieces are still not trimmed, and I'll update the summary so it says so.

Saving the member file calls WriteXmlSchema and then WriteXml on the same path. The second call overwrites the first, so the schema never survives. Writing once with XmlWriteMode.WriteSchema puts the schema and the data in one file. The save path in the other form has the same pair of calls, so it gets the same fix. In the same spirit, the distribution loader in another file stops inventing bare ID and Name columns for a file it cannot read. It rethrows so the caller reports the problem and does not save over the file.

In the three places that refresh the roster after an edit, the code picks DisplayAllRoster when distributionIds is empty and otherwise filters by distributionIds. Those IDs describe the participant being edited, not what the user is looking at. So the pane can jump to the full roster or to a joined set of lists that matches no node. The choice should come from advDistribution.SelectedNode. If it is the roster-list node, show everything. Otherwise filter by that node's TagString. NeedAddRosterNode still gates the refresh on distributionIds, and I leave that alone.

Related fixes go in alongside. On a failed load the form re-enables rbOther, because FormClosing reads it as the busy flag and the form could not be closed otherwise. The Find button's mIsFind now changes only when a search or clear actually ran, not on every click. A drag over empty space in the tree sets DragDropEffects.None.

Tests should cover several cases. Two participants in one batch must get distinct GUIDs with no constraint error. A forced merge failure must surface as an exception. A batch for "A;B" must produce two links per user and none for the joined string. UpdateRosterLink on "A;;B;" must produce exactly two links. A member file written and read back must keep its column types. After an edit, the shown rows must match the selected node: the full roster on the roster-list node, and that node's list otherwise.